The test logic pauses a measurement by passing bare integers (0, 1, 2) to the observer's DoPause call to say why it paused: for decibel selection, reflex level not found, or reflex level too high. These magic numbers are hard to read and easy to get wrong. The reason codes should come from the shared named pause-reason definitions, with the same values sent to the observer.

In the stop handling of this test logic there are three pause paths. When isStoppedReflexLevelNotFound is set, DoPause gets reason 1. When isStoppedTooHigh is set, it gets 2. The decibel-selection pause, which calls InitMeasurement first and then returns, passes 0. Nothing in this file says what those numbers mean, so whoever reads or handles the observer has to guess. The shared Defines namespace probably already has a PauseReason enum with REFLEX_LEVEL_NOT_FOUND, REFLEX_LEVEL_TOO_HIGH and DECIBEL_SELETION, so I want to use those members instead of defining new constants locally.

DoPause takes an int, so I cast each enum member to int and leave the observer interface as it is. Changing it to take the enum would touch every implementer, and that is a bigger job. The thing to get right is that the enum values really are 0, 1 and 2 in that mapping. I still need to check that in the Defines file, because if the values differ, any code that interprets the int will quietly behave differently. DECIBEL_SELETION looks misspelled, but I use the existing name as it is. I add the using for the Defines namespace. A test should confirm that the observer receives 1, 2 and 0 for the three pause paths, as it does now.